When the cloud provider refuses a request, for example because the key is rejected, transcription stays offline until some later cloud request works. Because every request is skipped while refused, fixing the key in settings or switching provider does nothing: the old refusal still blocks the cloud. A refusal should apply only to the provider and key that were refused, so a different one is tried right away.

Right now `CloudStatus.Problem` is a plain static property. It is set on the first refusal and cleared only by `MarkWorking`. Callers probably check `IsRefused` before going to the cloud, and nothing ever reaches the cloud while refused. That means `MarkWorking` can never run and the refusal sticks, even after the user enters a new key. I could have the settings code clear the status whenever the key or provider changes. But that spreads the rule across every place that writes config, and it throws away the refusal if the user switches back to the refused key. Instead I'll record which provider and key were refused, built from `ConfigManager.ApiProvider` and `GetActiveApiKey()`. `Problem` then reports the refusal only while that same combination is active. Switching back to the refused key brings the refusal back, which is right because that key was refused.

The repeat check inside the refusal handler uses `Problem`. So a refusal under a new key is treated as news and raises `Refused` again. `MarkWorking` has to test the stored field rather than the filtered `Problem`, so that a success under a new key still clears the stale state. As a result, `Changed` fires even though `IsRefused` was already false. A test should refuse under "sk-refused" and confirm no further requests go out. It should then set a good key and check that the transcription returns "hello" and `IsRefused` is false. Finally it should confirm that only the expected `Refused` events were raised.